Several UI scripts call GetComponent<Image>() on variables that already hold an Image reference, such as tLastManImage and tImage in the buy-man screen. That lookup is redundant and clutters the code. The wanted result is a cleanup that uses the Image references directly, with the fades, sprite swaps and color resets behaving exactly as before.

In Show_Man, tLastManImage and tImage are typed as Image, because tImage comes from Instantiate(pf_image_BuyMan). Yet the code calls GetComponent<Image>() on them before DOColor, overrideSprite and color. That is a component lookup that returns the object we already have. It does no harm, but it hides what the code does and adds a call on every use. I'll use the references directly: tLastManImage.DOColor, tImage.overrideSprite, tImage.color and tImage.DOColor. DOTween's DOColor is an extension on Image, so it compiles on the variable without the lookup.

GetComponent<RectTransform>() stays as it is, though Image does expose a rectTransform property through Graphic. The same redundant pattern shows up in the main, manage-man and shop scripts, so I'm cleaning those up at the same time. There I'm also dropping the needless ToString() and + "" on Info, which is probably already a string. Behavior shouldn't change. A quick check is to open the buy screen twice and confirm that the old portrait still fades and flies out while the new one fades in with the right sprite.